This menu and item helper no longer builds against the current enum definitions. It uses older member names for data types, item kinds, general result codes and trace severity, while the rest of the solution already uses S_OK, E_FAIL and Informational. Please bring it in line with the current names. Registration and menu-state handling must keep working exactly as they do now.

Today the registration helper calls dtgItems.Register with DataTypeId.Unsigned32 and DTGSVItemType.ConstantItem. It returns GeneralCodes.OK when an item comes back and GeneralCodes.GenericError when the result is null. The menu-state method works like this. A missing item is traced with Severity.Information and returns OK, so the other menus still get processed. A state that already matches returns OK without writing. A 0 state takes the handle write path. Any other mismatch goes through PutItemValue, and OK is the fallback. The other files are already moving to S_OK, E_FAIL, Informational and Critical, so the old members here are probably gone from the enums.

I could add alias members to the enums so the old names keep compiling. That would leave two names for each value across the codebase, so I'll rename the call sites instead: DataTypeId_UInt, OBJECT, S_OK, E_FAIL and Informational. Every branch and return path stays the same. The one thing I'm unsure of is whether OBJECT really is the counterpart of ConstantItem. The comment above the registration still says "constant item", so that mapping and the comment need a check. A test should confirm four things: a null registration yields E_FAIL and a non-null one S_OK; a menu missing from the SVD file traces at Informational and returns S_OK; an equal state writes nothing; a differing non-zero state goes through PutItemValue.